The slot code in this file uses placeholder local names such as `xxx`, `yyy` and `tmp`, and sometimes `x`, where the variables hold a reel index, a row index, a coin amount or a shortened display value. In `freeWildAni`, `x` is the reel and `xxx` is the row, while in `playSymbolAni` `xxx` is the reel. This makes the grid-indexing code hard to read and easy to break. I want these locals to have names that say what they hold, consistently across methods and in line with similar cleanup elsewhere in the project. Runtime behaviour must stay exactly the same.

Several methods in this file decode a position into a reel and a row, but their locals do not say which is which. In `playSymbolAni`, `x` is the bit index taken from the right end of the string, `xxx` is `x % Reels.Count` (the reel), and `yyy` is the flipped row, `Mathf.Abs((x / Reels.Count) - (RowCount - 1))`. `freeWildAni` uses the same grid, but there `x = i % 5` is the reel and `xxx = 2 - (i / 5)` is the row. So `xxx` means reel in one method and row in the other. In the free-spin wild check near the top, `xxx` is the reel a pay's bit falls on, which is then compared with `reel`. The comments already explain these mappings in terms of reels and rows, but the code does not use those words.

My plan is a local rename and nothing more. In `playSymbolAni`, `xxx` becomes `reel` and `yyy` becomes `row`. I leave `x` alone there because it really is the raw bit index, and the comment describes it that way. In `freeWildAni`, `x` becomes `reel` and `xxx` becomes `row`, so the two methods read the same way and the comment saying it "uses the same mapping as playSymbolAni" is easy to check. In the free-spin wild loop, `xxx` becomes `payReel`. I can't call it `reel` there because the method already uses `reel` for the reel being checked, and `payReel == reel` reads correctly. In `initCoinImgFont`, `tmp` becomes `coinValue`. In the cash-shortening helper, `tmp` becomes `shortened`, since it holds the value divided down to millions or thousands before the "m" or "k" suffix is added.

I am not pulling the reel/row decoding into a shared helper, even though three places repeat it. They are not identical. One uses `Reels.Count` and `RowCount`, and another hard-codes 5 and 2. Merging them would be a behaviour decision and not a readability fix. A rename keeps the risk near zero and leaves that question for later.

The things to watch are collisions and comments. In each method the new name must not shadow a parameter or another local. That is why `payReel` is used where `reel` is a parameter, and why `row` and `reel` are checked against the existing locals in `playSymbolAni` and `freeWildAni`. Comments that name a variable have to follow the rename. The note in `initCoinImgFont` that the int wraps for bets above about 715,000 refers to `tmp` by name, so it should say `coinValue`. That note still describes how the code behaves after the rename. Fixing the wraparound is a separate change and does not belong in a rename. All uses of each variable have to move together, including the `Reels[...].Symbols[...]`, `RealtimeValues[...]` and `ObjectUtil.Find` calls. A missed one would either fail to compile or, worse, still compile against a leftover outer name.

The same cleanup is being made in other slot files, for example in `playStackWinAni`, `getBetIndex`, `BigwinType`, and the jackpot and progressive handlers. These changes should use the same style of naming, but none of them depend on the names in this file, because every renamed identifier is a local.

For testing, nothing observable should change. The project should compile. A spin that triggers symbol win animations should light the same cells, with 8192 still showing the 2X object and other values above 4096, except 32768, showing the 3X object. A free spin with wilds on a chosen reel should animate the same cells and play the same sounds. The coin fonts should show the same amounts, and values such as 12,345,678 and 2,500,000 should still show as "12m" and "2,500k".